The Soundex code we produce breaks the standard rules in two cases. A second letter with the same code as the first letter is kept when it should be dropped. A vowel between two same-coded letters does not let both count, while H or W should not separate them. Search matching relies on standard codes.

The loop decides whether to append a letter's code by comparing it with the last character of the builder. The builder starts with the raw first letter, not its code, so a second letter sharing the first letter's code is never seen as a repeat. The builder also only holds codes that were appended. Vowels, which encode to "A", and the letters encoding to "S", which are probably H and W, leave no trace. As a result, a vowel cannot separate two equal consonant codes.

Comparing against the builder can't express either rule, so I'll keep a separate `last` code. It is seeded with `SoundexEncode` of the first letter. It is updated after every letter except those coded "S", so vowels reset it and H/W are transparent. Spaces still `continue` before that update, so they don't reset it. Tests should cover a first-letter duplicate such as Pfister, an H-separated pair such as Ashcraft, and a vowel-separated pair such as Tymczak. I expect the standard codes, if `SoundexEncode` follows the usual mapping.